The test harness can drive the panel by clicks, mouse down/move/up, sliders and toggles, but it cannot simulate the pointer entering a control. It also has no shared way to read back what the panel shows: a slider's value, whether a button is lit, whether a toggle is on, or which tab page is selected. It cannot check that the simulated camera received a series of packets in a given order either. The per-model panel tests for the GEN3 camera need all of this, so that they stay short and read like the user's own steps.

The App helper today raises OnClick, OnMouseDown, OnMouseMove and OnMouseUp on a named control through Ui.Run and Raise. There is no way to fire OnMouseEnter, and some controls probably react to hover. I am adding MouseEnter the same way, raising "OnMouseEnter" with EventArgs.Empty, so it fits next to the other mouse helpers.

The larger need is in the new GEN3 tests. Each one opens a window on camera 1 of a model, opens the VirtualLine port, drives the controls, checks the packets, then opens a second window and reads back. Writing App construction, Camera(1, model) and Open(line) in every test is noise. I am putting shared steps in a static Panel class as static and extension methods. Value, Lit, On and Page cast the control to MetroTrackBar, MetroButton (Highlight), MetroToggle (Checked) and TabControl (selected tab text, trimmed), and read it through app.Read. I am using extensions rather than more members on App because these casts depend on the panel's control types, while App stays generic.

Start creates the App, sets the camera model and opens the line. ReadBackInNewWindow builds on Start and then calls ReadBack, which is the second half of most tests. Expect takes packets in order and calls line.WaitFor on each. WaitFor returns an index, and if a packet's index is not greater than the last one I throw an XunitException that says it came before the packet that should have come first. Order matters because a mode command such as the AE mode has to reach the camera before the sliders that depend on it. An edge case: if a packet shows up twice, WaitFor probably returns the first match, so a repeated earlier packet could look out of order. That is worth a look if any test sends the same packet twice.

The tests should pin down three things. The packets go out in the expected order. The read-back restores slider values, lit buttons, toggles and the tab page. And reading back sends no "81 01" commands to the camera.